The eye enemy script is hard to read because many local variables and one parameter have names that say nothing or mislead. Examples are "away" for a vector that points toward the socket, "floop", "kwater", "orthToMe", and a flag called "noKeyGhostsAreNear" that is true when another eye does exist. The old comment on that flag even has to warn readers about its name. I want these names to say what the values mean, so the holding, wobble, distance-keeping and off-screen logic can be followed. Gameplay behaviour must stay exactly the same.

The eye script already has comments that explain what each block does, but the names inside those blocks work against them. In UpdateHolding, "away" is dest minus POS, which points from the eye toward the socket. That same vector is used to pull the eye in through agent.RESOLVER.VEL and to aim the sweat particles. In the disabled branch, "floop" is the pupil and iris wobble amplitude: 0.01 normally, rising as 0.3 times (1 − disableTimer) once disableTimer drops below 1. "kwater" is the minimum distance to keep from the player, CameraBrain.Ortho() times 0.75. In KeepFromOtherEyes, the flag "noKeyGhostsAreNear" is set to true when another eye pushes this one. The comment there openly admits the name is backwards. "orthToMe" is the vector from the eye to the camera position.

The fix is to rename, not to change logic. The new names are toDest, wobble, minDistance, otherEyeExists and toCamera. Three smaller ones go with them. The ghostMod parameter of UpdateEyeShines only scales the two shine target sizes, so it becomes scale. The normalized direction in the IS_FOLLOWING particle block becomes toPlayer. It is currently called "target", which clashes in meaning with the real target position a few lines earlier. The God.ClosestIkk result "pl" becomes closest. Once the flag reads as otherEyeExists, the apologetic half of its comment is no longer needed. I keep only the line saying general avoidance runs when this is the sole eye. The other explanatory comments still match the code, so they stay.

I could have inverted the flag so the old name became true. That would mean flipping both the assignment and the final check, which puts real logic at risk for no gain. A pure rename keeps every expression the same. I also leave alone the redundant normalization in the Bloop call, where toPlayer is already normalized. The vector stays the same and changing it is outside a naming pass. The same kind of cleanup is being done in the Hotdog and Iris behaviours, so this fits a wider tidy-up.

The main risk in a rename is capture or shadowing. I need to confirm that no field or property named scale, wobble, closest, toDest or toCamera exists on this class. If one did, a reference could quietly bind to the local or parameter instead. Hiding the member would also need a look. The two target-like locals sit in separate blocks, so giving one of them a different name cannot collide. Each renamed name has to be replaced at every use inside its scope. For toDest, that means the magnitude check, the dir computation and the velocity pull. For wobble, it is the reassignment in the disableTimer branch and both Lerp calls. For toCamera, it is the position nudge, the dot-product check and the velocity pull.

Nothing outside the class should reference these names, because they are all locals or a private method's parameter. So callers of UpdateEyeShines pass arguments by position and are unaffected. That is probably the case, but a quick search for named arguments is cheap.

For verification, the code must compile cleanly, and the behaviour must not change. In play, the eye should still snap into its socket within 1 unit and stay locked while inGrip. It should still speed up toward a far socket and still wobble harder in the final second of a disable. It should still keep three quarters of the ortho size from the player, still push off other eyes, and use general avoidance only when alone. Off screen, it should still drift back toward the camera. Any difference in these is a sign of a bad rename.